The constructor parameters of TickCountTriggeredDelegate are named d, t and delParams, and a local in its invoke path is named o. These cryptic names make the public signature hard to read and leave named-argument calls unclear. The names should describe what each value is.

The constructor takes a Delegate, a uint tick count and a params object array, and stores them in delegateToCall, ticks and delegateToCallParameters. Its parameters are called d, t and delParams, so IntelliSense and named arguments show nothing meaningful. Later, the result of DynamicInvoke goes into a local o and is handed to TargetDelegateCalled. I rename the parameters to match the fields they fill. The existing this. prefixes keep the assignments unambiguous, so the parameters can reuse the field names. I also rename o to result. No behaviour changes.

TickCountTriggeredAction has the same pattern (Action a, UInt32 t), so I rename it to action and ticks for consistency. Positional callers still compile. Any caller using the old names as named arguments (d:, t:, a:) would break and still needs a look. A test only needs to confirm that construction and invocation still work.